The AR Refund document report copies its loaded tables into the report data set with five identical copy-pasted remove-and-add blocks. The code is long and easy to get wrong, and the count of five is implied only by how many times the block repeats. I want the document report to move every loaded table into the report set as one clear step, using the project's existing common way of doing this. The report must end up with the same tables in the same order, and the loaded set must end up empty.

Today `PreparingReportDataSet` reads `dsReportData.Tables[0]` five times. Each time it removes that table from the loaded set and adds it to the new `DocumentReportDataSet`. Index 0 works because each removal shifts the remaining tables down. The pattern is needed because a DataTable can belong to only one DataSet. The result is that all five loaded tables move across in their original order and the loaded set is left empty, before the relations are built with the false argument that skips constraints.

I'll replace the five blocks with a single call to `CYDETOR.Misc.DataSetHelper.TransferAllTables(dsReportData, reportDataSet)`. That keeps this method about its real work, which is building the report set and its relations, rather than the mechanics of moving tables. I still need to check that the helper removes each table before adding it and keeps the order, because the relations that follow look tables up in the report set. There is one behavioural point to confirm. The old code moved exactly five tables, while "all tables" follows whatever the loader returns. So I should check that the data load for this report really returns five and no more.

`PreparingDocumentListingReportDataSet` is different. It moves only the first four tables and then appends a "Report Option" table, so "transfer all" does not fit it and I'll leave it alone. The explanation about single ownership and reading index 0 currently sits on the method I'm simplifying, so I'll move it onto the listing method's summary, where that pattern is still used. A test should load the refund report data and assert three things: the report set holds the same tables in the same order as before, the loaded set is empty afterwards, and the master–detail relations still resolve.